The client net-price calculation skips some tariff types. A remise with no tariff type (Aucune) or a combined quantity-and-amount tariff (QuantiteMontant) gets no proper price. A LigneENeuf line discount is ignored. Prices on these documents come out wrong, so all three cases need handling.

Today the switch on remise.TypeTarif returns remise.PrixNet for Montant and runs the line-discount loop only for Quantite. Aucune and QuantiteMontant reach neither branch, and I still need to check what the rest of the switch does with them. For Aucune no discount applies, so returning prixVente unchanged is right. QuantiteMontant should reuse the Quantite branch instead of getting a copy. The existing comment says only Quantite spreads a unit-type discount over the quantity, so QuantiteMontant should take the full-value path there.

Inside the loop over line discounts, Pourcentage is handled, but LigneENeuf matches no case and leaves prixClient untouched. It should subtract ligneRemise.Item1 in full, with no division by quantity. Tests should cover Aucune returning prixVente, QuantiteMontant matching Quantite except for the spread, and a LigneENeuf discount reducing the price by the whole value whatever the quantity.